In the spam exception list handler of the spam config page, the new ListItem is called spamList even though it holds an exception entry bound for SpamExListBox. The misleading name makes the code harder to read. Rename it to say what it holds, with no change in behavior, as part of a wider pass over unclear local names.

When exist is false, the code builds a ListItem with the text "ip [exceptTag]" and the value "ip|exceptTag". It marks the item with the attribute new set to "true" and adds it to SpamExListBox, then clears SpamExTextBox and SpamExTagTextBox. The variable is called spamList, but it is one item, not a list, and it is an exception entry, not a spam rule. Someone reading it could think it goes into the spam list box rather than the exception box. I'll rename it to exceptItem, which fits the exceptTag and SpamExListBox names around it.

This is the same kind of cleanup I'm doing on other pages: arTmp1 and strTmp2 become parts and caption, tmpName becomes domainName, qu becomes subquery. The variable is local to this block, so the only places to update are its declaration, the attribute assignment and the Items.Add call. The format strings and the attribute key stay exactly as they are, so rendered output and postback values do not change. No new test is needed. A build plus the existing check that adding an exception shows "ip [tag]" in SpamExListBox is enough.